Setting AllowNegative to false on one amount validator turns off negative amounts for every validator in the process. Setting it back to true on any instance never brings them back. So one field that rejects negative values quietly breaks every other field that should accept a minus sign, and the result depends on which instances were built first. The setting should affect only the instance it is set on. Setting it to true should restore negative amounts for that instance.

The class holds two static patterns, regex1 and regex2. regex2 is the same amount pattern as regex1 without the optional minus, both before the number and after it. The AllowNegative setter stores the flag and then, when the value is false, assigns regex2 into the static regex1. Both match calls in the validation path, the first check and the one after preCorrection, read regex1 directly. Because the write goes to a static field, every instance picks up the stricter pattern from then on. Nothing ever writes the original text back, so true after false has no effect on matching.

I want each instance to carry its own pattern. I'll add a private instance field that starts at regex1, and the setter will assign regex1 or regex2 based on the value. Both match calls will use that field. I'd rather not build the pattern inside the match calls from the allowNegative field, because the two patterns already exist as fixed strings, and picking one in the setter keeps the match code unchanged. The instance field defaults to regex1, so an instance where the setter is never called keeps accepting negatives, which is the current default. The statics are never written after this, and they could probably become readonly, but that is optional. Other code that reads regex1 or assigns it would still need a look.

A test should create two instances, set AllowNegative false on one, and check that a value like "-12" is rejected there but still accepted by the other. Setting the first back to true should make it accept "-12" again. The test should cover the preCorrection path as well as the direct check.